Several event handlers in the CCUControl partial class never run. The chrono counter does not advance. Dropping files onto the data tab control does nothing. Switching tabs does not record the page or switch files. The blink timer handler is never called either. Other parts of the control have the same problem, including the load and dispose logic, double-click shortcuts, key handling on the tab control and some menu items. The methods exist, but no events reach them. I want every one of these handlers to fire again on its event, so the control behaves as written.

Right now, tmrChrono_Tick, tmrBlink_Tick, DataTabControl_DragEnter, DataTabControl_DragDrop and DataTabControl_SelectedIndexChanged are ordinary private subs with the right event signatures. They have no Handles clause, though, so nothing subscribes them. The same holds for the KeyUp, KeyDown and DoubleClick handlers on DataTabControl, for CCUControl_Load and CCUControl_DoubleClick, for CCUControl_Disposed, and for a few menu and button Click handlers in the other partial files. The symptoms fit that. ChronoTick never increments. Drag and drop is ignored. The AddHandler for m_UC.CUMarking in CCUControl_Load never runs. The disposal flags that let the wait loops in StartExchangeFolderScan exit are never set.

The fix I'm choosing is to put the Handles clause back on each method: tmrChrono.Tick, tmrBlink.Tick, the DataTabControl events, and MyBase.Load, MyBase.DoubleClick and MyBase.Disposed for the control's own events. That keeps each wiring next to its method and matches how VB WinForms code is normally written. Handles only compiles if tmrChrono, tmrBlink, DataTabControl and the menu items are declared WithEvents, so I still need to check those declarations in the designer partial. The alternative is a block of AddHandler calls in the constructor, which the code already uses for runtime-conditional events. I rejected it because it would scatter the wiring. It would also risk double subscription if some of these events are already attached somewhere, so I'll search for existing AddHandler calls on them before relying on Handles.

There are a few edge cases. SelectedIndexChanged can fire before m_UC is assigned, and it already exits early when m_UC is Nothing, so wiring it up is safe. DragEnter and DragDrop only matter if AllowDrop is enabled on DataTabControl, which I still need to check. Tests should confirm that a timer tick increments ChronoTick and that loading the control attaches the CUMarking handler. They should also confirm that disposing sets the scan-stop flags, and that selecting a tab or dropping a file each calls its handler exactly once.